Home signs in to Facebook by itself every time the game starts, even when the player has never logged in. This gives an unrequested login attempt (a cancelled one when there is no profile), so sign-in should happen at start only when a session already exists, and otherwise on the login button. Friends whose packed score has its leading bit set, such as anyone flying ship 8 or higher, come back negative and show no level or avatar on the map. They should unpack like any other score. The social tests need to follow the new login flow and cover a negative score.

Right now FBManager's init callback calls OnLoginClick(null) unconditionally after activating the app, so every start begins a login. The social tests depend on that. The restore test counts two "Facebook: login cancelled" lines, one from the start and one from the tap. The reward, friend-profile, leaderboard, cloud-save and country tests all use a profile in facebook.json that is signed in during the opening wait, with nothing tapped. Once init logs in only when FB.IsLoggedIn, none of those runs is signed in any more, and every one of them has to sign in through the Home button.

I'll put the guard on FB.IsLoggedIn inside the init callback and keep OnLoginClick as the single login path. The alternative would be to leave the auto-login in place and suppress its dialog, but then the start would still race with the panel reading friends. A tap is explicit and deterministic in a scripted run. In the tests this means adding "tap FaceBookLoginButton", "wait 1" right after the opening wait. In the restore test the start no longer produces a cancel, so the count drops from 2 to 1 and the comment has to say so. The second run there now signs in on the tap, after the panel has already read its friends, which is the order the following assertions expect. The reward test gets "tap btnLogin" before its first screen. The cloud-save test signs in on both runs, the save and the restore. EventTests needs the same change, since its Login sequence becomes a wait followed by the button tap.

The second problem is in the packing. EndCode builds a 32-bit string whose first 4 bits hold the best ship, so ship 8 or above sets the top bit. Convert2to10 adds (int)Mathf.Pow(2, n). That goes through float, and at 2^31 the cast to int overflows. GetScoreCallback then unpacks only if la > 0, and otherwise sets level to 0. A negative score therefore loses everything. I'll build each bit with 1 << n instead, so 2^31 wraps to the sign bit in the ordinary way. The callback will accept any la != 0 and get the bits with Convert.ToString(la, 2).PadLeft(32, '0'), which gives the two's-complement pattern for a negative int. The existing Convert10to2 was written for non-negative values, so I don't trust it here. The comments in EndCode and in the else branch have to match the new behaviour.

Separately, the profile request callback reads RawResult without checking result.Error, so a failure writes empty fields into GAMESTATE. I'll log the error and return first. No test in this file drives that path.

For the test, I'm adding a third friend to facebook-scores.json: "4004": -2147418112. As unsigned that is 0x80010000. The top four bits are 1000, ship 8, and the 7-bit level field at offset 9 reads 1. Bob and Cy stay as they are, so the existing UIProfileFriend assertions still pin the positive path. After opening Bob's profile the run taps level1/FriendAvatar(Clone) and asserts that the output reports it as tapped. That tap only resolves if Di's avatar was placed on level 1, which is what failed before. Ada's own score check on the last 8 bits is unchanged.

One edge case remains. A score of exactly 0 still leaves the fields at default with level 0, so a friend who never posted a score keeps the current behaviour. The country test waits 600 before tapping the login button, so the country lookup still happens first and its assertions hold.